Closing an editor and opening it again with the same id does not fully bring back the workspace. The restored codes, active tab, explorer folder, console panel and window bounds should all reappear. An embedded editor with that id should still start empty.

Right now the constructor calls UpdateBindings() right after InitWorkspace(), before the window has loaded. The workspace's first changes (its restored codes, the active code, the folders) are probably announced while the controls are not yet ready to take them, so the tabs, editor text and explorer can come up out of step with the editor. I want binding to happen when the window loads. So I subscribe to LoadComplete and do the binding there. The handler unsubscribes itself so it runs only once. It calls UpdateBindings() only if _stateBinding is still null, because some other path may probably bind earlier, and binding twice would double the announcements.

Window bounds are part of the restore too. _recordWindow starts out false, so moves and resizes are not written back until something turns it on. I make it start as true. A test should cover the full round trip. It opens files a and b plus an unsaved code, changes the explorer folder, toggles the console, sets the bounds, then closes and reopens. After reopening it asserts the code order and titles, that a.py is active, the unsaved text, the tab and editor text on screen, the folder entry, the Terminal label and the bounds. It also checks that an embedded editor with the same id has no codes.